The Cash Flow Results report is missing the metadata the other reports carry: its group, area, display name, description, sort order and short code. Without it, it probably cannot be listed or picked alongside the other Project reports. It should show up as "Cash Flow Results" under Project, in its proper order.

Right now CashFlowResultsReportViewModel only has ViewId and ReportDisplayOptionsModel attributes. The sibling report view models each get a Report attribute in this same pass, giving a ReportGroup, ReportArea, title, description, order and short code. Whatever builds the report catalogue probably reads that attribute, so this report needs one too or it will be missing from the list. A central registry table would be the other route, but keeping the metadata on the class next to ViewId is how the other reports do it. I give it ReportGroup.All, ReportArea.Project, the title "Cash Flow Results", the description "Prints the results of the currently active Cash flow.", order 60 and code "CFRR".

Orders only need to be unique within an area. The Project reports now use 0, 10, 20, 30, 40, 50, 70 and 80, so 60 fits between Currency Analysis and Risk and Opportunities. "CFRR" has to stay distinct from the other codes. A test should check that every ReportViewModel subclass carries the attribute, that order and code are unique within each area, and that Cash Flow Results sits at position 60 under Project.